Collecting the outputs of a UWP project for Advanced Installer goes wrong in two cases. If the project file name contains a dot, such as Uwp.Dotted.csproj, the main assembly is no longer recognised as the PrimaryOutput. If a content file is already in the build output folder at the path where it would be copied, collection fails and an "Unable to collect" message shows up in the build log. Dotted project names and content that is already in bin are both common. Both cases should produce the correct, complete output list with no error.

The UWP collection code decides that a file in the build output is the PrimaryOutput when two things hold. The file must sit in the detection target directory, and Path.GetFileNameWithoutExtension(projectFileName) must equal the file's name without extension. projectFileName probably already holds the name without ".csproj". For a project called Uwp.Dotted that means the comparison strips ".Dotted", gets "Uwp", and never matches Uwp.Dotted.dll. The existing test named its project Uwp.csproj, so it never reached this path. I plan to compare projectFileName directly against the achieved file's name without extension. The other option is to strip the extension more selectively. But that only works if projectFileName can ever still carry ".csproj", and I need to confirm where it is assigned before I rely on either reading.

The second problem is in the copy step. It calls File.Copy(sourcePath, destinationPath) with no overwrite. When the destination under the advinst folder already exists, that call throws. This happens when the same relative path comes from both the bin folder and a Content item's TargetPath. The exception is probably caught higher up and turned into the "Unable to collect" message, which abandons the rest of the project's outputs. Passing overwrite true is the smallest fix that matches intent: the destination is a staging folder we own, and the later write is the same file or a fresher one. I would rather not skip the copy when the file exists, because that could leave a stale file in place from an earlier run.

Edge cases I care about. A project name without dots has to keep working, and that should hold because only the extension-less comparison changes. The .pdb still has to go to SymbolsOutput and not be taken as a primary output; that branch comes before the primary check and I am not touching it. Content declared with a TargetPath in a subfolder such as Assets has to keep that relative path at the destination. The .pri file must not appear in the results, and the current expectations already leave it out.

I will rework the existing UWP test to cover both cases together. The project becomes Uwp.Dotted.csproj, and the bin files become Uwp.Dotted.dll, Uwp.Dotted.pdb and Uwp.Dotted.pri. The TP item points at Uwp.Dotted.dll. To force the overwrite case, bin gets an Assets/logo.txt, and the project declares Content for logo.txt with TargetPath Assets/logo.txt. I also add a second content item, readme.txt to Assets/readme.txt, so the test checks that collection keeps going past the collision and picks up every content file. I switch the sample files to .txt because their contents are plain strings.

The expected sorted list becomes Assets/logo.txt and Assets/readme.txt as ContentOutput, Dep.dll as References, Uwp.Dotted.dll as both PrimaryOutput and TargetPath, and Uwp.Dotted.pdb as SymbolsOutput, all tagged {U}. The Plain project stays as it is. An extra assertion that the output does not contain "Unable to collect" pins the copy fix directly, since a swallowed exception might otherwise hide behind a list that looks right.

I should also confirm that logo.txt shows up once in the results, even though it exists in bin and is also declared as content. If both sources produced an entry, the expectation would need two. I expect the sorted, joined comparison to catch any such duplicate straight away.